The Calnovia stand-system class decides which clamps to use by comparing the rail type's name against several known rail type names. Those names are not declared anywhere the class can reach, so it does not build. It should build, and the clamp choice should keep working.

The clamp choice probably checks the Bezeichnung of m_ModulTraegerSchienentyp against names such as KLICKTOP_SCHINE and the ALU_TOP variants, with and without inner clamps, end-foot floor rail or condensate rails. It uses them as bare identifiers, and nothing declares them. The same gap shows up elsewhere: the ReLight code and the Calnovia Aufstaenderung parts list each get their article keys as constants whose value is their own name. I will follow that pattern. Only this class needs these rail names, so private constants in its fields region are enough, rather than a shared module or an imported class. I am choosing constants over an Enum because the comparison is against a string.

The risk is the values. Each constant holds exactly its own name. That only matches if the rail type Bezeichnung in the data uses the same spelling, including the unusual "SCHINE", and the same case. I still need to check that against the rail type data and the comparison code. A test should give each rail type name and check that the matching clamp is chosen. It should also check that an unknown name falls through to whatever the default branch is.